The integration adapters for the closing-date master (BEMasterShimebi), and their siblings for warehouse, set and supplier-category masters, no longer build against the current shared framework. They still refer to enum members that the framework now names differently: transaction scope, "no condition" query operator and success status. They also import the TORMETO.BusinessEntity namespace, which they no longer need. The adapters should compile again and behave exactly as before. Whole-transaction batches should run only when asked for, unset filters should be skipped, and lock results should be returned only on success.

The shared framework types this adapter uses now have different member names. In CreateCore, ModifyCore and EraseCore, the adapter parses the transaction scope from the query, with a default of UriTransactionScope.Independence. It calls the BatchXxxIntegrationWholeTransaction methods on the CPC1E00Factory proxy only when the parsed value equals WholeIntegration. The condition copy skips SystemKubun and ShimebiCode while their operator equals WhereQueryOperator.Uncondition. The lock path checks BusinessStatus.NoError twice: once to fill the BILockMasterShimebiResult, and once to serialize it into IntegratedResult.BusinessValue. The framework probably renamed these members to Individual, Whole, None and Success. That would explain why every reference to the old names breaks the build.

The fix is a mechanical rename to the members the framework now exposes, and it should keep the logic identical. The default scope stays the per-record one. The comparison target stays the whole-transaction one, so only an explicit whole-scope request takes the single-transaction branch. I considered adding local aliases or wrapper constants that keep the old names alive. I decided against it: the enums are the framework's vocabulary, and every sibling adapter (warehouse, set, supplier category) is being moved to the new names in the same way. A private shim in each file would only spread the drift further.

The using for TORMETO.BusinessEntity is also going away. In the supplier-category adapter, the Pelrinix entity types are being qualified as BusinessEntity.BEMasterShiresakiKubun. That suggests the old namespace either disappears or collides with TORMETO.Pelrinix.BusinessEntity by name. This file already spells out TORMETO.Pelrinix.BusinessEntity.BEMasterShimebi in its signatures. Still, I need to check that nothing it uses unqualified comes only from the removed namespace. BEIntegrationResultList, BEResultListForIntegrationErasure, BusinessStatus and the condition types are the ones to verify. If any of them lived there, the build will say so, and that type will need the right namespace.

The edge case I care most about is that the renamed members carry the same meaning and not just a new spelling. Individual must be the per-record default, and Whole the single-transaction scope. None must mean "no filter", so an unset SystemKubun or ShimebiCode condition still leaves the search unfiltered. Success must cover exactly the cases NoError covered. Suppose the framework split the old NoError into several statuses, such as success with warnings. Then checking only Success would drop lock results that used to be returned, and that needs a look at the BusinessStatus definition. Likewise, ParseTransactionScope should map the same query strings to the renamed values. The default argument only matters when the parameter is missing or unparsable.

Beyond this file, every adapter referencing the old member names has to move together, or the integration project stays broken. The supplier-category adapter also needs its type qualifications adjusted. I'll search the project for Independence, WholeIntegration, Uncondition and NoError, so that no caller is left on the old names. Comments that mention "Independence" by name should be updated as well.

Tests should pin the unchanged behaviour. A query with a whole-transaction scope should route to the WholeTransaction batch method. A query with no scope, or an unrecognised one, should take the per-record path. A condition whose operator is None should leave SystemKubun and ShimebiCode untouched, while any other operator copies the single value and operator, plus the collection for ShimebiCode. A lock call that returns Success should produce a serialized BusinessValue. Any other status should leave it empty.